The text buffer is typed against an older buffer base class and IO interface. It does not satisfy the attribute reader and writer contracts that callers and persistable values now expect, so it can't be passed wherever an AttributeWriter or AttributeReader is taken. Its Distance parsing also still goes through an outdated entry point. I want the text buffer usable through those contracts, like the binary buffer.

TextBuffer currently derives from BufferBase and implements IBufferIO. Callers are moving to the AttributeReader and AttributeWriter interfaces. The extension-style Read helpers take `this AttributeReader`, and IPersistable serializes through AttributeWriter and deserializes through AttributeReader. So I'm switching the class declaration to implement both interfaces directly, matching what BinaryBuffer gets. The interfaces list Read(out T) and Write(T) for bool, the integer widths, char, double, float, string, DateTime, Color2 and Distance. I still need to check that TextBuffer has a public member with a matching signature for every one. I also need to check whether anything it inherited from BufferBase is still used, because dropping that base loses those members.

The Distance reader stringifies the field and parses it. Instead of Distance.FromString, I'm calling Distance.TryParseDecimal with the invariant culture and the same out parameter. On an empty field it still returns false with a default value.

A test should check two things. First, a text buffer round-trips every interface type, Distance included. Second, it is accepted where an AttributeReader or AttributeWriter is required.